Several local variables in the training (ikusei) startup code have short or misleading names that hide what they hold. There is `lc` for the load canvas, `f` for the instantiated fade canvas, and `temp` for the monster's display scale. The same habit shows up in the tournament, PvP and battle code. One example is a flag named `isJoined` that really means "can join". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: no change to fading, loading, scaling or join logic. This is purely to make the code easier to read and maintain.

In the startup method of IkuseiManager, the code looks up a LoadCanvas and stores it in `lc`. If none is found, it instantiates one from IkuseiUIManager.Instance.LoadCanvas and names it "LoadCanvas"; either way, it then calls CloseChild on it. When there is no Fade, it instantiates the fade prefab into `f`, grabs its Fade component, renames it "FadeCanvas", and calls StartCheck. Later it builds `temp` as a Vector3. It starts at 1, and becomes 1.1, 1.2 or 1.3 depending on whether md.Pass contains "small", "medium" or "large", tested in that order. It then assigns that to MonsterGameObj's localScale. The logic is fine. The names just don't carry meaning, so a reader has to trace each variable back to its assignment.

I'll rename them to `loadCanvas`, `fadeCanvas` and `scale`. `loadCanvas` matches the LoadCanvas type and the object's scene name. `fadeCanvas` matches both the FadeCanvas prefab field and the "FadeCanvas" name given to the instance. `scale` says what the vector ends up as. I could pull the small/medium/large chooser into a shared helper, since the battle scene has a parallel chain with different factors. I'm leaving that alone. This pass is renames only, and merging would mix in a behaviour-sensitive refactor.

Every use of each local is inside the same method, so nothing outside depends on these names. `loadCanvas` as a local doesn't clash with IkuseiUIManager.Instance.LoadCanvas, because that one is always reached through the instance. The same pass covers other files. TournamentManager and TaisenManeger get `lc` → `loadCanvas`. In TournamentManager, `isJoined` becomes `canJoin`, because it gates JoinButton.interactable for the next uncleared tier. BattleManager gets clearer names for its attack target image, attack texts, sprite and scale, plus dropping a redundant float cast. That cast is harmless: TmpHp is already cast to float, so the division stays floating-point. WazaListManager.WazaSelect's parameter becomes `index`. I should check that no inspector or UnityEvent binding relies on that parameter name.

No behaviour should move, so a test only needs to pin down the existing outcomes. The monster scale must still come out as 1.1, 1.2, 1.3 or 1 for the matching path words, checked in the same order. A missing LoadCanvas or FadeCanvas must still be instantiated and named as before. The Join button must still enable only when tournamentNumber equals ClearRank + 1. A compile and a quick scene run should confirm it.